The notes on the two excluded members in this RTL logic file, UpdateCalculationItem and AddTaxYear, claim that another copy of each is built from RTLLogic.13.cs and RTLLogic.6.cs. Neither copy is actually built today. The notes should say what is really blocking each copy, so nobody assumes the feature is live.

Both members sit behind OTHER_VERSION, and each guard's comment says the live copy "is built from" another file. That is not true. RTLLogic.13.cs keeps its UpdateCalculationItem under NOT_YET_COMPILING because it waits on _detachRTLItem. RTLLogic.6.cs is listed out of the build entirely because it waits on CreateHelper/InitHelper.CopyRTLOBItem. So right now no compiled copy of either method exists, and the comment hides that gap. The same wording is wrong in the RTC logic file, and I'm correcting those guards the same way. In the Global, Template, CBC and TRRTC files, I'm also sorting guards between NOT_YET_COMPILING and OTHER_VERSION according to whether a built copy really exists.

I'm keeping the OTHER_VERSION guard on these two members rather than moving them to NOT_YET_COMPILING. The copies in the other files are still the ones intended to be built. Only the comments change, so what compiles stays the same. A build check should confirm that neither UpdateCalculationItem nor AddTaxYear gains or loses a compiled definition.